The DfuSe reader gives back each firmware element as a key/value pair. The key is the alternate setting and the value is the element. So the download loop has to unpack `pair.Key` and `pair.Value` every time it selects an interface setting, matches mapping sectors to erase, or sums sizes for progress. That is awkward to read, and it lets the alternate setting drift apart from the data it belongs to. I want each element read from a file to carry its own alternate setting. Then the rest of the code works with plain elements. Download behaviour must stay exactly the same.

Right now `ReadDfuSe` walks the targets in the file. For each element it builds a `DfuElement` holding only `Address` and `Data`, then wraps it in a `KeyValuePair<byte, DfuElement>` whose key is the target's `alternateSetting`. The caller sums sizes through `e.Value.Data.Length`. In the loop it pulls `pair.Value` into a local. It uses `pair.Key` both for `libusb_set_interface_alt_setting` and for filtering `sectors` by `s.AlternateSetting`. The alternate setting belongs to the element, but the type does not say so, so every consumer has to reassemble the two.

I'll add a `byte AlternateSetting` field to `DfuElement` and set it in the same object initializer that reads `Address`. `ReadDfuSe` then returns `List<DfuElement>`. The code suggests an alternative: keep the pair and just rename things, or group elements per alternate setting in a dictionary. A dictionary would drop the file's element order. Erase and write currently happen element by element in file order, so I don't want to change that. The pair could stay, but it keeps the indirection I'm trying to remove. A field mirrors how `MappingSector` already carries `AlternateSetting`, so the sector filter compares like with like.

Because the field is set in the initializer before `ReadUInt32` for the address, the order of reads stays the same. Address is still read before size and data. The end-of-stream check on short data stays where it is. Elements with the same alternate setting but from different targets keep their original sequence because the list is still appended in read order. The doc comment on `ReadDfuSe` needs updating to say the elements carry their alternate settings.

Other changes follow. The `total` sum and the loop variable switch to plain elements, and the `Check` call and the sector `Where` clause switch to `element.AlternateSetting`. Any other caller of `ReadDfuSe` probably needs the same adjustment; I'll search for it. For testing, a file with two targets on different alternate settings should yield elements whose `AlternateSetting`, `Address` and `Data` match the file, in file order. A download run should select the same settings and erase the same sectors as before.